The clang-format YAML parser cuts every line at the first '#', so values that legitimately contain '#' (for example regex or pragma strings) are truncated and then reported wrongly. Only whole-line comments should be ignored, a key followed only by a comment should count as having no value, and changed-value messages should separate a kept comment from the value and not break when there is no comment.

Right now the parser takes IndexOf('#') on every line and drops everything from there on. That treats any '#' as the start of a comment, even inside a value. A setting whose value holds a '#' therefore loses the rest of its text, and validation then sees a different value than the file contains. I will strip only when everything before the '#' is whitespace, so comment-only lines still become blank. A line like "Key: # note" would now leave "# note" as the content, making a map header look like a scalar. So after the ':' split I treat content that starts with '#' as empty. I am not trying to tell apart a trailing comment after a real value in this spot. The existing Comment field probably covers that, and it still needs a look.

In the Changed message, Comment is appended straight after simple.Value with no space. I will put a space in front of it and use nothing at all when Comment is null. Tests should cover: a value containing '#' kept whole; an indented comment line ignored; "Key: # comment" giving empty content; and the Changed text with and without a comment.